Two gaps show up when a scene is loaded and activated. First, the wiring step only ever sees components under the scene's roots, so prefabs that scene objects reference are never wired and their references stay empty. Second, when a class fetches an engine component (a physics body, an animator and so on) on its own object outside Awake, Start or OnEnable, that component is not treated as needed and is never added, so the later fetch returns null. Wiring should also cover the referenced prefabs, and engine parts a class fetches on its own object should be present whenever the fetch happens.

Right now `Activate` fills the null references of every scene object, then hands each wiring delegate the components found under `roots`, fills again, and activates the roots. Prefabs are built by the static `Prefab` method with their own `SceneLoader` marked `isPrefab`, and nothing ties them to the scene. So the wiring only ever sees scene components. A prefab that a scene object points to, probably created during the first `Fill` pass, is never offered to the wiring, and anything the wiring would set on its components stays unset.

To fix that, I want the prefabs created during that pass to be available to the wiring. `Prefab` is static and builds its own loader, so it has no handle on the scene that caused it. A static list that `Prefab` appends to is the least intrusive option. `Activate` clears it before the first fill, concatenates it with `roots` when collecting components for the wiring, and clears it again before the second fill. Clearing at the start keeps prefabs made by an earlier scene out of this scene's wiring. Prefabs created during the second fill are not wired. The list is shared static state, so this depends on loading running one scene at a time, which I believe holds but should confirm.

The second gap is in the IL scan that decides which components a class needs. On its own object, a fetch counts only if the type is `RectTransform` or the calling method is Awake, Start or OnEnable. That rule is right for the project's own scripts, since whether a later fetch of one is needed depends on the kind of object. It is too strict for engine parts: a class that grabs its body or animator in Update does expect it to be there. I am changing the condition so that on its own object any component from outside `Boot.GameAssembly` counts at any time, while game-assembly types still count only from the wake methods. This also covers `RectTransform`, so its special case is dropped. The existing exclusions stay: probe tests, abstract types, the class fetching itself, and the Transform filter in `Read`.

Tests should cover three things. A scene object referencing a prefab whose component is wired should end up with that component wired after `Activate`. Loading a second scene should not wire the first scene's prefabs. A class that calls GetComponent for an engine component in Update should get that component added, while the same call for a project script outside the wake methods should still not add it.